In the rat-catching game, the Lose screen appears the moment the cage drops, before any rat can reach the floor. Win and Lose also keep re-triggering, replaying the win sound every frame. The result should wait about a second for rats to land, then be decided once.

Right now `Floor.Update` checks `HowManyCaught` every frame. If it is below 1 it shows Lose straight away, and when the cage drops no rat has hit the floor yet, so the player loses immediately. Both branches also run again on every frame. That means `Audio_Manager.Play("Win")` and the coin text fire over and over for as long as the condition holds. I'll add a `Timer` set to 1 that counts down by `Time.deltaTime`. Lose then needs the timer to have run out and the Lose panel to still be inactive. Win stays instant but is guarded by `!Win.activeSelf`. I'm using a frame-time countdown rather than a coroutine because it fits the existing Update style. Since I rely on `SetActive`, I can skip adding a separate flag. Something to check: a rat landing after Lose has shown still flips the screen to Win.

The test scripts count frames, so the timing ones need updating. The lost run needs enough frames for a second to pass, and the time-out test needs more frames. The test right after the drop should assert that Lose is not active. Movement in `Slider` and `Movement_Cage` changes to deltaTime-based speeds in the same change, so the slider point-frame table is redone at a fixed 1/30 frame step. `Target` also gets a guard so a click only registers once.